The network monitor test takes the connection down by pointing FQ_WEB at an unreachable local port and then restoring it by hand. It calls NetworkMonitor.Initialize itself and does not check what gets logged. The test should drive connectivity through the simulator's scripted commands, the same way other tests do. It should also confirm that losing the connection is logged.

Right now the test builds a Sim and calls NetworkMonitor.Initialize directly. It advances time with sim.Seconds. To simulate an outage it saves FQ_WEB, points it at port 9 on localhost, waits 21 seconds, then puts the old value back and waits 4 more. If an assertion fails in the middle, the variable is never restored. The test also depends on real socket behaviour against that port. I want to use GameSim and its command script instead: "wait N", plus a "network off"/"network on" pair that flips a simulated device connectivity flag. Sim's constructor will need to reset Device.Online to true so state does not leak between tests. The store tests are moving to the same command-and-screen style.

The test should pin down three things. The online event fires after a few seconds. The offline event fires once the network is off for 21 seconds, and the log contains "Network connection offline: Reachability test failed." The event list ends as online, offline, online. I am giving recovery 15 seconds rather than 4. When the monitor retries under the new mechanism still needs a look, and I would rather not make the test timing-fragile.